BoardControl has three problems. First, after Disconnect, a later Connect opens new spooler and port handles that Disconnect and the finalizer never close again, so a retry leaks handles. Second, the command-send path reports Success even when the write fails. Third, when a write fails, the spooler document is left open. A caller needs failed writes reported as failures and needs every connect/disconnect cycle to release its handles.

Disconnect calls Dispose, which closes and zeroes both handles and sets _disposedValue. Connect never clears that flag. So after a reconnect, Dispose returns early and the new handles stay open; the finalizer probably also skips them or was already suppressed. The fix is in Connect itself: when _disposedValue is set, clear it and call GC.ReRegisterForFinalize, so both Dispose and the finalizer again own whatever Connect opens. I prefer this to dropping the flag altogether, because the flag still guards against double-closing between a Disconnect and the next Connect.

The command method calls Send(data) and returns Rcode.Success regardless of outcome. I'll return PJLSender(data) instead, so the caller gets the real code. In both sender paths, BoardPrnEndDoc currently runs only when BoardPrnSend succeeds, so a failed write leaves the document open. I'll always call EndDoc after StartDoc succeeds, but keep the write error as the returned result; EndDoc's result is returned only when the write succeeded.

Tests use the fake spooler and port DLLs. One test forces write failures and expects WritePrinterErr from BoardPrnCommandSend. Another test does Disconnect, Connect, Disconnect, and checks that both handle counts return to their starting values. Caller code that retries should probably also Disconnect the old board before creating a new one.